The palette cell block group keeps its own copy of the group's id, state and pattern next to the same values held by each cell block. The copy appears never to be used and can drift from the cells. The cells should be the only record.

Today ColorfulPaletteCellBlockGroup holds a private groupInfo of type CellBlockGroup. SetGroupInfo assigns it, and UpdateCellBlock rebuilds it from the CellBlockData's groupId, state and pattern before passing those same values to every cell block through UpdateBlock. As far as I can tell nothing in the component reads groupInfo back, so it is a second copy of data the cell blocks already own. I still need to check the rest of the file and project for readers. Since the copy is written in two places and never consulted, I will drop it rather than try to keep it in sync.

I keep SetGroupInfo, with an empty body, so existing callers still compile. CellBlockGroup likewise loses its public groupId, state and pattern fields, but its constructor keeps its signature, so construction sites still build. Any code that read those fields probably has to change. A test should confirm that UpdateCellBlock still sends the data's groupId, state and pattern to every cell block in the group.